On the create-workspace screen, tapping the minus button inside a runner tile does not behave as expected. The tap also reaches the tile itself, which adds a panel through the tile's own tap handling, so the count does not go down as it should. Tapping a runner's buttons should change only what that button stands for. Tapping the tile, picking a column count and opening a saved preset should keep working as before. This screen is how people set up a workspace, so a control that cancels itself out is confusing and makes it easy to end up with the wrong number of panels.

The runner tile in CreateWorkspaceView is a Border whose tap adds a panel for that runner. The minus and plus buttons sit inside that Border. When one of them is tapped, the Tapped event bubbles up to the Border after the button has run its command. So minus lowers the count and the tile's tap raises it again, and the net change is zero. Plus probably adds two panels for the same reason. The column options use PointerPressed handlers on Borders and the preset cards are their own control, so those paths are separate from this problem.

I want the smallest fix that keeps tapping the whole tile working. In the code-behind I can add a Tapped handler on the runner buttons, RunnerButton_Tapped, that just sets e.Handled to true. Then the event stops before it reaches the tile. Another way would be to have the tile's handler check whether the original source is inside a Button, but that puts knowledge of the tile's children into the tile. Marking the event handled on the button keeps the rule next to the control that causes it. The XAML also needs the handler attached to each button inside the runner template. That still needs a look to be sure both the plus and minus buttons get it.

Unit tests at the view-model level cannot catch this, because the bug only shows up through real event routing. So I'm adding a headless Avalonia test. It shows CreateWorkspaceView in a Window and clicks controls by their centre points. The test app may not have styles loaded yet. If app.Styles is empty, I add FluentTheme and merge Brushes.axaml so the templates and resources resolve. I also reset the test app data and save a "Web" preset with two codex runners before the form loads.

The test should pin down several things. Two taps on the claude tile give a count of 2. One tap on its "-" button gives exactly 1, which is the case that was broken. Clicking the column Border bound to 2 sets Columns to 2. Clicking the PresetCard loads the name "Web", two codex runners and zero claude runners, so a preset fully replaces the earlier selection instead of merging with it.